The in-world refinery tests run thousands of frames, because the Heisenberg-O-Nator's refining passes use their normal, long duration. The shared world setup should start the mod with short refining, so refinery and employee tests can finish in far fewer frames.

The InWorld fixture starts the mod once for the whole collection. It writes a settings file to the temporary UserData folder from ExampleHost.Developer, with BaseLiquidMethQuality set to 4 so fresh liquid meth cooks Heavenly. The mod reads that file only when it starts. The refinery's processing time is left at its default, so RefineryTests runs 60 * 155 frames and EmployeeTests runs 60 * 310 frames to wait out the passes. Because the mod reads settings only at start, I can't shorten processing per test. The setting has to go into the same settings object before the file is written.

I'll set ChemicalRefineryProcessingSeconds to 20 next to the quality override and update the header comment to say short refining is on. RefineryTests can then wait 60 * 25 frames and EmployeeTests 60 * 60. Both budgets should still leave some slack beyond the 20 seconds. The employee run probably needs more than one pass, plus walking time, to reach Heavenly. The tests should still assert the Liquid Meth output and the Heavenly quality, so they prove refining finishes inside the shorter frame budgets.